The client currently decides whether a verification code is correct by comparing it against a code it keeps locally. Phone activation and password reset should instead send the code the user typed to the server, which decides whether it is right. Callers also cannot give one request its own timeout: the config fingerprint call accepts a timeout value that is silently ignored. HTTP request objects and the ping probe are also left for the runtime to clean up instead of being released when finished. Fix all three without changing behaviour for callers that pass nothing new.

Right now `RequestServer` builds a `WWWForm` and starts a coroutine that polls `httpRequest.isDone`. It gives up once `timeSinceRequest` exceeds `m_timeOutPeriod`, a single value shared by every request. In the timeout branch the code only sets `httpRequest` to null. In the error and success branches the `WWW` object is never disposed before `completionHandler` runs. The ping coroutine also leaves `testPing` undisposed. `ResetPassword` and `SetActivationStatus` send only the login id, plus the new password for a reset. The code check happens on the client, which is why `ValidateUserEnteredOTP` compares against `mOTP`.

For the timeout I want an optional trailing `timeOutPeriod` parameter, defaulting to 0, on both the public `RequestServer` and the private coroutine. The loop compares against it when it is greater than zero and falls back to `m_timeOutPeriod` otherwise. Zero or negative values mean "use the default", so every existing call site keeps its behaviour. I prefer this to letting callers change `m_timeOutPeriod`, because that field is shared: requests running at the same time would read each other's setting. `ServerInterface.Request` then needs to forward a timeout. It has to pass `true, false` explicitly for `hasData` and `isCompressed` to reach the new parameter, and those match the current defaults. `GetConfigFingerPrint` already takes an `int timeOut` and can finally pass it through, since the int widens to float.

For disposal, the timeout branch should call `Dispose()` before nulling the reference. At the end, just before `completionHandler(response)`, I add a null-guarded `Dispose()`. The guard matters because the timeout path has already nulled the reference, and it prevents calling `Dispose()` on a null reference. I still need to confirm that everything `response` needs has been copied out of `httpRequest` before that point. If the response keeps a reference to the request's text or bytes, disposing first would break the callbacks. In the ping routine, `testPing.Dispose()` goes after the loop that waits on it.

For the code check, `ResetPassword` and `SetActivationStatus` each gain a `userOTP` string and add it to the payload under `PRConstants.kGameNetworkingUserOTP`. That constant probably still needs adding to `PRConstants`, and its key has to match what the server expects. Callers change with it. `GameNetworkingManager` forwards the new argument. `ValidateUserEnteredOTP` reduces to a non-empty check, because the server now judges correctness. The registration script passes `m_verificationCode.text` and `m_forgot_vcInput.text`. On activation failure it shows an incorrect-code message when the status is `Failure`, and a connection message otherwise. Any other callers of these two methods across the project still need checking, since the signatures change.

One edge case is `ValidateUserEnteredOTP` with an empty string. It still returns false, so the forgot-password screen still blocks an empty entry locally before calling the server. A server-side rejection now comes back through the response status, and the UI has to read it from there rather than from a local comparison.

Tests should pin down four things. A request made with a positive timeout times out on that value, not on `m_timeOutPeriod`. A request with no timeout, or zero, still uses the default. The reset and activation payloads carry the entered code under the new key. `ValidateUserEnteredOTP` returns true for any non-empty input and false for empty or null input. A check that the completion handler still receives a usable response after disposal would also be worthwhile.